When an environment that is currently selected gets replaced by a newer definition with the same identity, the selection keeps pointing at the stale, removed object. Also, switching the selected environment gives listeners no notification. The selection should track the replacement and announce changes so dependent UI and services stay in sync.

Right now, when an incoming env matches an existing one, the existing entry (existEnv) is removed from this.Environments and env is added in its place. SelectedEnvironment is never touched, so if it referenced existEnv it still holds the discarded instance. Anything reading SelectedEnvironment then sees outdated data that no longer belongs to the collection. Separately, the method that resolves SelectedEnvironment via Environments.Find(SelectedEnvironmentName) sets the property silently, even though there is a SelectedEnvironmentChanged event that consumers can subscribe to.

I'll repoint SelectedEnvironment to env right after the removal, using a reference comparison, since only the exact selected instance needs swapping. I won't re-run the name lookup at that point. In the selection method I'll copy the handler to a local before invoking it, so a subscriber that unsubscribes on another thread can't null it mid-check. The replacement path only swaps the reference and does not raise the event. Whether it should is something I still need to look at. Tests should cover replacing the selected environment, replacing a non-selected one, and that the event fires exactly once when selecting.